When I click another screen, or the device group is refreshed, while a program list is still loading, the new request is silently dropped. The panel then keeps showing the previous screen's programs, or a late reply overwrites the list for the screen now chosen. A group refresh also fails to keep the screen I had selected, even when it is still in the group. The program list should always end up matching the screen currently selected. Late answers to earlier requests must not change the rows, the empty state or paging.

Today `UpdateDeviceProgramList` begins by returning at once whenever `_isLoading` is true, and that check ignores whether the request is a full load or a load-more. The drop-instead-of-queue design suits scrolling, where a second load-more during a pending one would only duplicate a page. It is wrong for a full load caused by picking a different screen. That request disappears, the pending request for the old screen finishes, and its programs fill the list under the new selection. Nothing ties a response to the request that produced it, so a slow reply can also land after a newer one.

I will let full loads always proceed and keep dropping only load-more requests while something is loading. To stop older results from landing, every full load increments a counter, `_loadVersion`. A load-more takes the current value without incrementing, because it continues the current list and does not replace it. After `await LoadDeviceProgram(...)` comes back, a load whose captured version is no longer current returns without changing anything. It also leaves `_isLoading` as it is, because the newer load owns that flag and will clear it. This is the one exception to the rule in the guard's comment that every return clears `_isLoading`, and I will update that comment to say so. A cancellation token would be the other obvious route, but the service reports results through a callback, and a version number is simpler and does not need the service to support cancelling.

The failure branch of the `GetDeviceProgramList` callback needs the same check. A failed load-more steps `Page` back so the next scroll requests that page again. If a full load has started in the meantime, it has probably reset paging already, and decrementing would corrupt the new paging state. So `LoadDeviceProgram` captures the version before calling the service, and it steps back only when the version still matches. The increment happens before the null-device early return, so switching to no device also discards any load still in flight.

The group refresh has its own problem. `OnUpdateTreeDeviceModelList` sets `SelectDeviceModel = null` and only then reads `_selectedDeviceSn` to restore the earlier choice. The setter very probably clears `_selectedDeviceSn`, so that restore never matches and the first screen is always chosen. I still need to confirm that in the property. Saving the SN into a local before clearing fixes the restore without changing the setter, which other code may rely on.

Tests should check the following. Start a load for screen A, select screen B, and complete A's reply last: the list, `NoDataTips` and the empty state all reflect B, and `_isLoading` clears once B finishes. A load-more issued during a load is ignored. A stale load-more that fails leaves `Page` unchanged. A group refresh that still contains the previous SN reselects that screen, and one without it falls back to the first screen.